When the client deliberately closes its connection, nothing tells the rest of the client that this happened. Requests already sent on that connection wait for answers that will never come. Other code needs to learn of an intentional disconnect so it can end that pending work. Auto-retry requests should still be kept for the next connection.

Right now Disconnect unhooks our handler from the connection's MessageReceivedEvent, calls connection.Disconnect(), nulls the field and drops queued messages. By its own doc comment it raises no event. ConnectionLostEvent exists, but it signals an unexpected loss, and listeners probably react to it with reconnect or error handling. So reusing it for a deliberate close would be wrong. I am adding a separate DisconnectedEvent and raising it inside the branch that actually tears down a connection, after the connection field is cleared. If Disconnect is called with no connection, nothing fires. I also need to update the doc comment.

In the network config, RequestService subscribes to the new event and calls StopProcessing(true, true). That ends pending requests and keeps auto-retry ones. StopProcessing's exact meaning still needs a check. A test should pin down three things. The event fires once per real disconnect. It does not fire when there is no connection. ConnectionLostEvent stays silent on a deliberate close.